The axis-drawing code for tick marks, scale nibs, and axis titles and units no longer fits the rendering layer it calls. Tick point arrays are built in the chart's own point type, but the line-building calls on both the hardware and the GDI paths expect the rendering layer's point type. The label-centre helper returns a rendering point where chart code expects a chart point. The nib colour blend is still called by an unclear name. The code should build again, and ticks, nibs, titles and units should look exactly as they do now.

Right now every axis draw builds its tick geometry the same way. The minor and major tick coordinates go through rbjwj and come back as PointFloat[]. That array goes straight into m_rd.MakeLineDrawData on the hardware path, into the overload that takes a ref and customTickColors when custom ticks are enabled, and into m_rdGDI.MakeLineDrawData on the GDI path. In this file the unqualified PointFloat is the chart-side point. The rendering engine's MakeLineDrawData overloads take the point type from ElvaRo.RenderingDefinitions. The Smith axis code next door spells that type out fully. So those six calls no longer match a signature.

The title and units placement has the mirror-image problem. rbjol(label, rbjbe) hands back a rendering-layer point, and the Smith title code assigns that result to an ElvaRo.RenderingDefinitions.PointFloat. Here, though, the result goes into a local chart PointFloat. Its X and Y then feed the RectangleRD that becomes m_rectDraw. The nib colour is a separate issue. Three blends, toward ColorRD.Black, toward ColorRD.White for Simple highlight, and toward rbiwi for Blink, all call rbhbi on m_colorRD, and that name says nothing about what the method does. Nearby code is getting the same kind of renaming: rbikd becomes m_renderingBitmap, rbhbh becomes ToArgb, and rbjpq becomes UpdateDataCursor.

I'll convert at the boundary and leave the types alone. Tick arrays get ToRenderingType() right where they are passed to MakeLineDrawData. The rbjol result gets ToChartType() right where it is assigned. I could make rbjwj return rendering points directly, or switch these locals to the fully qualified type the way the Smith code does. Either would spread the rendering type further into chart logic, and rbjwj probably has other callers that still want chart points. That needs checking before I touch its signature. Converting at the call keeps every change local. The blends move to CalculateGradient with the same arguments, including the 50d weight, so the colours stay the same: 50 % toward black by default, toward white or rbiwi when the nib is hovered.

The conversion must keep the element count and order exactly. MakeLineDrawData reads the array as tick geometry, so a dropped or reordered point would move a tick. The hardware path only rebuilds minorTickCache and majorTickCache when the cache is refreshed, so the extra array there costs little. The GDI path builds minorTicks and majorTicks on every draw, so it allocates two extra arrays per frame. That's acceptable for tick counts, but I'll keep it in mind. The custom-tick overloads still receive customTickColors alongside the converted points, so the colour array has to keep lining up one-to-one with the points. For the title, the rectangle still comes from the measured width and height around the converted centre, and it is still truncated to whole pixels. Any rounding in ToChartType would show up as a one-pixel shift.

I still need to confirm that ToRenderingType and ToChartType exist for arrays and for single points in the direction I need. I also need to confirm that CalculateGradient is the name now on ColorRD. Other callers of rbhbi elsewhere in the charting code probably need the same rename. The polar and Smith axis code is being moved to the descriptive graphics field names and UpdateDataCursor at the same time, so the whole set should build together.

A test should render an X and Y axis with minor ticks, plain major ticks and custom-coloured major ticks, on both the hardware and GDI paths. It should check that tick positions and colours match the previous output. It should hover a scale nib under Simple and Blink highlighting and check the 50 % blended inner colour. It should also assert that the title and units m_rectDraw rectangles have the same integer bounds as before.